When tag details are requested after the server has gone away, the Tag Details page stays stuck on "Please wait..." and no error is shown. It should instead show a "Failed to get tag details" message and stop loading, so the user isn't left waiting forever.

In the view model, ViewAppearing starts BindTagDetails with Task.Run and does not wait for it. Any exception it throws ends up in the returned task, which nobody observes, so the surrounding catch never sees it. IsBusy is probably left raised and the page keeps showing "Please wait...". Awaiting the call would make ViewAppearing block on loading, which the comment says is deliberately avoided. So I wrap the body of the Task.Run lambda in a try/catch instead. On failure, I post to the main thread to clear IsBusy, raise its change, and show an error toast with the exception message. Because this post comes after BindTagDetails' own post that raises busy, the order is kept and busy ends up lowered.

The test starts a server, scans one tag, and stops the server. Then it selects the tag and waits. It should pin down that the toast "Failed to get tag details" appears and that the screen after the wait shows "== Tag Details ==" without "Please wait...".